A client's ledger total comes back with a floating-point remainder. Two entries of 2500.35 and 0.45 do not sum to exactly 2500.80, so an order for exactly 2500.80 is wrongly refused. Ledger totals, saved totals and order checks should agree to the paisa.

The data layer sums money with TOTAL(Amount) in SQLite. Decimal parameters are bound as REAL so that one value compares the way SQL Server's decimal does. A sum of REALs, though, keeps a float remainder. 2500.35 plus 0.45 probably lands a hair off 2500.80, and then ValidateMFIOrder's TOTAL(Amount) >= @Amount can fail for an order of exactly that amount. GetLedgerAmountByCustRegiID also reports the noisy value. Converting to decimal in C# after the query would not fix the comparison, because it happens in SQL. So I round the sum itself with ROUND(TOTAL(Amount), 2) wherever money is summed. That covers ValidateMFIOrder, GetLedgerAmountByCustRegiID, SaveAmounts and the BSE_ChqChal TotalAmt update. I also extend the comment at the binding code to explain why.

In the test I save 2500.35 and 0.45 for a fresh CustRegiID, 303. I then assert two things. The ledger amount equals exactly 2500.8 as a double. ValidateMFIOrder accepts an order of 2500.80m. The existing boundary cases at 300 and 300.01 should keep passing.